Calling Load on this job model does nothing once the registration-mark list model already exists, and the completion callback is never invoked. Because the list model is normally created up front, callers that wait on Load hang and the list never refreshes. Separately, when no registration-mark item is selected, reading the selected resource info or setting the job record list name or comment throws a null reference error. Load should always refresh the list and report completion. These paths should also work without a selected item, so screens with no selection keep working.

Right now Load only creates regmarkListModel and calls LoadAsync inside the branch where the model is null. The comment there admits that the constructor always creates one, so in practice Load skips the branch, never loads, and never calls completed. Anything that chains on that callback stalls. The fix is to keep the null check only for creating the model. Then I call LoadAsync unconditionally after it, keeping the existing behaviour: one retry on failure, and completed(true) whatever the retry returns. I'm not changing that contract here. The alternative of calling completed early on the existing-model path would unblock callers but still leave the list stale, so loading on every call is the better choice.

The other failure is a null _regmarkItem. The method that builds the selected resource-set info reads this._regmarkItem.JobRecListName directly. I'll make selResName null when there is no item instead of dereferencing. The RetInfo list built from it isn't passed anywhere, so a null entry does no harm there. The JobRecListName and JobRecListComment setters always store the value in the backing field, then push it into JobRscListSelect. That push probably depends on the selected item being present. I'll still store the field every time, but only forward to JobRscListSelect when _regmarkItem is non-null. I should still check how JobRscListSelect resolves when _regmarkItem is null, to be sure the guard matches what actually goes null.

Tests should cover these cases. Load on an instance whose list model already exists must call LoadAsync and invoke completed exactly once. A first failed load must lead to one retry and still complete with true. The selected-info path with no item must not throw. Setting the name or comment with no item must update the model's own value without touching JobRscListSelect. With an item present, both values must still reach JobRscListSelect.